On a fresh start the game now shows a connect window, where the player chooses to log in or to play as a guest, before the new-user window. The scripted test that takes a new player, Alice, onto the map still types her name straight away. It needs to pick guest play first so it reaches the new-user window again.

The NewPlayerToMap script waits 5, types Alice into NameField, and clicks NameOk. On a first run the connect_facebook_window now comes up first, and the new-user window appears only after PlayGuest is clicked. So the typed name probably goes nowhere, and every later step fails: the play button, the intro skip, horse selection, naming Bolt, and the six down/up presses past the first dialogue. The fix is to click PlayGuest and wait 1 before typing the name. I can use the shared Guest constant from the saves test helper, so every new-player script refers to the same control path.

Logging in with PlayFacebook is the wrong choice here. That path depends on a SOCIAL_FILE, and this script only needs a plain local player. The other scripts that start a new player need the same step. That includes the credits test, the saves helpers, the options tests and the social tests. The existing map assertions then serve as the check that Alice still reaches the map. A separate start-up test should confirm that main_menu and the connect window show at first, and that the new-user window shows once the guest choice is made.